Several identifiers in the CANJ1939 DTM code are misspelled. One example is the "identynumber" parameter of SetChildIdentityNumber. Others include "UIDatatItem_Update" in the display classes and "devivelist" in the DTM module. They make the code harder to read and search, so they should be spelled correctly without changing any behaviour.

In SetChildIdentityNumber the third parameter is called identynumber. The method writes that value into the identityNumber attribute of the NetworkManagement element it finds with the XPath query, and then stores the XML back through SetParameters. The misspelling sits right next to the correctly spelled attribute name, which invites confusion. I rename the parameter to identitynumber and update the one place in this method that uses it. Nothing else in the method changes: the XPath, the null check and the error swallowing stay as they are.

C# parameter names can be used by callers through named arguments, so I still need to check whether any caller passes identynumber: by name. Positional calls are unaffected. This is one part of a broader spelling sweep. The UIDatatItem_Update handler becomes UIDataItem_Update, and that needs its method declaration renamed along with every AddUIDataItem registration. The devivelist local becomes devicelist. There is no behaviour to test. A build that succeeds, plus the existing tests still passing, is enough to confirm the renames are complete.